The field-definition code in the ApiDataContract message classes wraps every field id in redundant parentheses, as in ((3575610)), or in needless casts like (int)10627702. These add nothing, make the numbers harder to read, and make diffs noisier. The style also varies from class to class.

I want the field ids written as plain integer literals wherever Fdef and Cdef objects are built, in both the per-id lookup and getAllFields. The values, names, types, flags and ordering must stay exactly the same, so serialization behavior does not change. Only the code gets easier to read and review.

In this class the field lookup switches on a bucket, then compares fieldId against one or two literal ids. On a match it returns a new XmlManagedMsg.Fdef with the field name, its PrimitiveType (@string, @int or @bool), the id, and two false flags. getAllFields builds a List with capacity 8 and adds the same eight definitions in a fixed order. In every construction the id argument is written as ((id)), double-parenthesized. The compiler treats that exactly like the bare literal, so the wrapping is pure noise.

There is no runtime problem to fix. The need is readability and consistency. Each id appears twice in the lookup: once in the if condition and once inside the parentheses. The doubled parentheses make it harder to see at a glance that the two agree. Other classes in the namespace have the same pattern. Some use (int) casts on literals that are already int, and one casts the type as (XmlManagedMsg.PrimitiveType)(8). So I'm applying one cleanup across the family instead of leaving each file in its own style.

I'll replace each ((id)) with the plain literal and touch nothing else. I could also reorder getAllFields to match the declaration order, merge the duplicate definitions so lookup and getAllFields share one source, or rename the @bool/@int enum members. But those change structure or ordering that callers might observe, and they go beyond a formatting pass. The comment above getAllFields, about the capacity matching the eight fields and new fields needing to go in each switch, still holds, so I leave it. The boolean arguments stay as they are too.

The edge cases are about not changing values. Every literal here fits in int, so dropping an (int) cast elsewhere is harmless. I still need to check each largest id, such as 15052317 here and 1989671776 for a Cdef in another class, to be sure none exceeds int range and starts relying on the cast. The casted enum (XmlManagedMsg.PrimitiveType) 8 must keep its cast, because an int does not convert to an enum implicitly. Only the redundant inner parentheses can go there. Some files parenthesize the true/false arguments as well. Removing those would also be harmless, but I'll keep this pass to the ids so the edits stay easy to verify. I also have to copy each id exactly: ids like 12006521 show up in several classes, and a slip in one digit would quietly break lookup.

Other files need the same edit: the class with isPlain, oldLines and the list-typed changes field; the single-field classes holding resp, attrPath and parent; and the LDAP request and response classes with their (int) casts in getClassDef, getAllFields and the field switch. There are probably more in the namespace, so I'll search for the ((digits)) and (int)digit patterns to catch them all.

For tests, a check should pin that getAllFields returns the same names, types, ids and flags in the same order as before. It should also check that the lookup returns a matching Fdef for each known id and null or nothing for an unknown one. Round-tripping a message through serialization before and after would confirm the wire format is unchanged. Beyond that, a clean build is the main evidence, since the edit is purely syntactic.